The POS item grid has several small defects that give wrong bills or hide failures. Discounts land in the wrong columns: coupons and per-item discounts write the percentage into the discount-code column, and per-item discounts put the code in an unrelated column. Non-open discounts applied to all items ignore each item's own configured percentage. Editing a row also overwrites its combo part rows. Totals are not refreshed after a delete. An inactive item leaves stale text in the entry boxes. A NULL open-item flag breaks saving, and save errors are silently swallowed. All of this should work correctly, and failures should be reported to the user.

The existing comments give me the grid layout. Cell 10 is Disc% and cell 12 is DiscCode. The all-items branch of the discount routine already uses that layout: Disc% in cell 10, the code in cell 12. The coupon branch does not. It loops over every row and writes Get_g_discPercent() into cell 12, which puts a percentage into the code column and leaves Disc% unchanged. Its comment even calls that cell DiscCode. The selected-item branch is worse. It writes the percent to cell 12 and the code to cell 15. I'll move both to cells 10 and 12 so all three paths agree, and fix the coupon comment to say Disc%.

The percentage values are also inconsistent. For an open discount ("O"), the selected-item branch reads Get_NumkeyVal() directly, while the all-items branch uses localdiscper. I'll use localdiscper in both so one value drives open discounts. The all-items branch has the opposite problem for non-open discounts. It applies localdiscper to every matching row even though it has just read the POS_DISC_ITEM record, which carries Disc_Per. The selected-item branch already falls back to odr["Disc_Per"]. So in the loop I'll use localdiscper when strfo is "O" and Convert.ToDouble of Disc_Per otherwise. Another edge case: the selected-item branch indexes grd.SelectedRows[0] with no check. If nothing is selected, that throws, so it should simply return first.

Row modification matches on SN, comparing cell 0 to txtSN parsed as integers. Combo part rows seem to share their parent's SN and are marked "D" in cell 21. Today they get overwritten with the edited item's data. I'll add a check that cell 21 is not "D" to the match and update the comment to match. That cell is read through FormattedValue.ToString(). That is probably fine for any row the grid builds, but a null formatted value would throw there, and the surrounding catch would report it.

After a row is deleted, the code calls gridrearrage() to renumber but does not recalculate. showData() is what the coupon path calls after changing rows, so it probably refreshes totals. I'll call it after gridrearrage() so the bill amounts drop with the deleted line. In the inactive-item path (catid empty), the message box appears and the method returns while txtcodehd, txtnamehd and txthdrate still hold the rejected item. Clearing them first prevents the next action from reusing it.

There are four places that look up Item_Open from POS_ITEM_MST and pass the value straight to Convert.ToBoolean. A NULL column comes back as DBNull, and Convert.ToBoolean throws on it. I'll treat DBNull as not open in all four, so Extra1 is only set for items explicitly flagged. The catch at the end of the routine that finishes with btnclear_Click is empty, so any failure there, this one included, vanishes without a trace. I'll catch the exception and show its message through frmmsgok with an "Error" caption. That matches how errors are reported to the user, and I'd still like to check that frmmsgok's lblcaption and lblmsg are accessible as I expect.

Tests should pin down the following. A coupon sets cell 10 on every row and leaves cell 12 alone. A selected-item discount sets cell 10 and cell 12 and never touches cell 15. With no selection, it returns without error. An all-items non-open discount gives each row its own Disc_Per. Editing a combo parent leaves its "D" rows intact. Totals change after a delete. The inactive-item path clears the three boxes. A NULL Item_Open saves without setting Extra1, and a forced save failure shows the error dialog.